The equipment refining panel's code is hard to read and review. Locals carry meaningless names such as flag, flag2 through flag7, gameObject, component, transform, list and fromDict. Most conditions are first stored in a throwaway boolean and then tested on the next line. Anyone tracing how the cost, the property rows or the all-slot bonus totals are built has to keep mapping these names back to their meaning. I want the panel's logic to read plainly, with descriptive names and direct conditions. Everything the player sees and everything sent to the server must stay exactly the same.

Today EquipRefiningPanel works, but nearly every branch follows the same pattern: a condition is assigned to a bool named flagN and then tested with if (flagN). The variable adds nothing, because none of these flags is read again. Alongside that, locals are named after their type rather than their role. Examples are the transform that is really the "Cost" node, the gameObject created per property row, the UILabel reused for both the level text and the property text in UpdateBonusProperty, and list, which is both the running totals in UpdateAllBonusInfo and the per-level bonus array in GetBonusProperty. The same generic name means different things a few methods apart, and that is the main source of confusion.

My approach is a purely mechanical cleanup. I inline each single-use flag into its if statement, and I turn the one negated form (a flag holding nextBonusInfo == null, tested with !flag4) into a direct nextBonusInfo != null. I rename locals by their meaning: cost, career, row, totalRow, totals, bonuses, materialItem, currentLevelCfg, nextPropInfo, part, levelLabel, atMaxLevel, label and property. In the child-creation helper, the temporary GameObject is returned directly. In UpdateBonusProperty, the cast (float)(-(float)component.height - 3f) already yields a float, so the outer cast can go. The value is identical.

I considered going further by splitting methods, fixing odd ordering, or extracting the repeated Singleton<EquipRefiningManager>.Instance calls. I'm not doing that here. Mixing behavioral edits into a rename pass would make review much harder, and the point is that a reviewer can confirm equivalence line by line. For the same reason, the discarded GetBaseProp call in the non-max branch of UpdatePanel and the repeated GetLevelByType(i) call in RefreshPartsLevel stay as they are. Some property-info objects are dereferenced for display before their null check in AddExtraPropertyItems, and that deserves its own look rather than being folded into this pass.

A few spots need care. In GetBonusProperty, the lambda passed to property.Find captures the loop index and the array. Renaming list to bonuses must cover the lambda body too. Find runs immediately, so the capture semantics stay as they are. In UpdateBonusProperty, the single label variable is deliberately reassigned from the "Level" label to the "Property" label. I keep that reuse, but name it label so both uses read naturally. The row variable name appears in both branches of AddExtraPropertyItems and in UpdateAllBonusInfo, but each is in its own block scope, so there is no conflict in C#.

Nothing outside this class should need to change. Only locals are renamed. Fields, method signatures and the go.name = level.ToString() convention that UpdateAllBonusInfo relies on to find rows again all stay the same. I still need to check that no other class reflects on or serializes these method internals, though that seems unlikely for locals.

Since behavior must be identical, the test should compare before and after output for fixed data. The cases are the refine request with m_type taken from currentType, and the material icon fallback to the current level's config at max level. The test should also cover the "MAX" text in both the after column and the parts grid, and the before/after property labels when the current level has no bonus list at all, where before shows 0. It should pin the all-bonus totals, which sum only levels at or below the lowest slot level, and the accumulated posy positions of stacked rows, including the 3-unit offset of the property label.